The agent quick-selection dialog in the ticket organizer still depends on the shared ticket view-models namespace. It should work without that dependency. Picking an agent and submitting must still confirm and close the dialog, and hand back the chosen agent with the correct key and name.

Right now OnSubmit stores bearbeiter.GetModel() directly in _bearbeiterAfterClose. That only works while AssigneeViewModel's model is the same User type the dialog hands back, and it ties the dialog to CYLATRO.Wawi.Organizer.Ticket.Shared.ViewModels. Once that using goes away, the model behind AssigneeViewModel is probably a different type that only shares a Key and a Name. So I build a fresh User from those two values instead of passing the object through. I could make the view model expose User again, but that brings back the coupling I am trying to remove. The commit command and the ConfirmDialogWith call with CloseWindow stay as they are.

Several other files in the AgentQuickSelection namespace also import Shared.ViewModels, so that using comes out of them too. One edge case needs checking. GetModel() is now dereferenced, and called twice, so a null model would throw where it used to pass through silently. I should check that GetModel() never returns null. A test should select an agent, submit, and assert that the returned user carries the same key and name and that the dialog counts as confirmed.